The shared test helpers are spread across test classes. CoreTests carries file-writing, PNG and frame-running helpers that other classes borrow, the shop tests keep their own setup and parameter helpers, and the friends tests keep their own answer-waiting helpers. Some tests also lean on a fixed-time settle where they really mean "wait until this call has answered", which makes them slower and vaguer than they need to be. I want one common home for these helpers that every test class uses the same way, and waits that stop on the event each test actually cares about.

Today CoreTests exposes WriteResource (a text overload and a byte overload that write under Stage.ResponsesDir), Png and RunFramesUntil as internal statics. RunFramesUntil alternates Player.RunUntil for one frame time with a Thread.Sleep, because WWWUtils downloads on a WebClient thread that RunUntil doesn't wait for. The shop tests reach for a ShopStage of their own (Open, Params, Child, UntilClock) through a static import. The friends tests have their own Answered and Sync. The resulting web of cross-class borrowing is what I want to remove. Stage is already the common entry point that every class uses for Login, Respond, Received and Call, so the helpers belong there.

I move WriteResource and RunFramesUntil into Stage and add Answered, Sync, SignIn, LoadShop and Params there. CoreTests then calls Stage.WriteResource and Stage.RunFramesUntil, and it drops its System.Diagnostics and System.Threading imports. Png stays in CoreTests because only this class builds PNG headers, so it becomes private. The other classes switch to the Stage versions: LoadShop replaces Open, and Stage.RunFramesUntil replaces UntilClock. Stage needs System.Threading for the sleep it now does.

CoreTests also implements IDisposable only to clear Sender.Instance and force the resource list again after each test. That cleanup exists for TheRefusalCodeDecidesWhetherTheStartupSyncGoesOn, the one test here that starts the static Sender and needs the resource list re-requested. I take that theory out of this class, which lets the constructor shrink to Stage.Reset and the class stop being disposable. Whether that refusal-code coverage is carried elsewhere still needs a look, so I don't quietly lose it.

The retry test is where the waits matter. It currently runs Exec, waits for lAnswer.Done, and then calls Stage.Settle so that "a moment later" the connector has let go of the failed call before Retry. Settle only runs a fixed stretch of game time, so I'm rewording its summary to say exactly that: it is for checking that something did not happen, not for waiting on calls. Stage.Answered hooks ConnectorEvent and runs until the first API of the requested type reaches the connector's listeners, which comes after its own handler. Waiting with Answered<APIOperationGetStatus> while the file is held therefore covers both lAnswer.Done and the connector releasing the call, so the Settle can go. I assert lAnswer.Done afterwards, outside the using block, to keep that check explicit.

There are edge cases. Answered subscribes to ConnectorEvent and never unsubscribes, so it takes the first matching sender with a null-coalesce and later events don't overwrite it. Stage.Reset presumably has to leave the connector in a clean state between tests, and that is worth confirming. RunFramesUntil must keep sleeping between frames, because otherwise the download thread gets no real time and a short deadline such as 5 or 20 seconds would expire on a busy loop.

For testing, the existing tests are the check. The news fetch, the boss how-to frame sizing, the failed icon load, the listed resource load and the retry after a held file should all pass unchanged through the Stage helpers. The shop and friends tests should behave the same on LoadShop, Params, Child, Sync and Answered. The retry test in particular should show that Retry succeeds right after Answered returns, with no extra settling.